When a static-page build task hits an error on one of its items, it is marked failed (status 3), but at the end of the loop it is set to finished (status 2) anyway. A failed build then looks successful in the build schedule. A task with an error should stay failed.

The build loop reads the task's ids and walks through them. When an item throws, the catch block appends the error to the task's history and sets the status to 3 and the progress to 1. After the loop, the only guard before BuildTask_ChangeStatus(task.ID, 2) is !IsStopByUser, so an error gets overwritten with status 2. I'll add a local HasError flag beside IsStopByUser. It is set in the catch block, and the final status change is skipped if either flag is set. Another option is to re-read the task status from the database before writing 2. A local flag is simpler and avoids an extra query.

The error path does not break out of the loop. The remaining items may still be processed, and the task still stays at 3. A stop by the user keeps its current behaviour. A test should start a news-detail build for an id that does not exist, such as 999999999. It should then wait until the task status goes above 1 and check that it ends at 3. It should also check that the history contains the not-found message for that id.